With all characters' vehicles available, a car saved by Franklin and then driven off by Michael should reappear beside Michael, still filed under Franklin, when the player switches away and back. Otherwise the car is lost, moved to the wrong owner or duplicated.

The test class already covers saving into another character's slot, but nothing follows a car across several switches once it leaves its owner. The scenario: with ALL_CHARACTERS_VEHICLES_AVAILABLE set to "1", Franklin spawns an adder at (300, 300, 0), saves it with F9 and exits. After switching to Michael, Michael enters it and goes to (600, 600, 0). Then the player switches to Franklin and back to Michael. The behaviour this depends on sits in the switch and restore code, and I still need to check how that code handles a car the current character is driving but does not own.

The test should fix three outcomes. After the third switch, the car appears as ADDER '01SAN037' #3 MetallicSilver/MetallicBlue at (604, 600, 0), beside Michael at his last position, so the plate and colours come back correctly. Franklin's save folder holds a single file ending in -ADDER.xml, so the owner does not change and no copy is made. The output contains no "failed". I use AfterSwitch(output, 3) so that the appearance lines from the earlier switches do not satisfy the check.